The card-event processing loop crashes when an incoming event has a date string that is too short, or when a patrol card (type 4) has no matching employee record. Those events should be skipped or handled without throwing, so that monitoring keeps running.

In the name-lookup section, cDate is assumed to hold at least a date plus a separator. The code calls Substring(0, 10) and then Remove(0, 11) on it. A shorter or malformed value throws inside the loop. The simplest guard is to skip that record with continue before any slicing. I check against 11 because Remove needs at least 11 characters. Skipping fits the loop: a record without a usable date can't be saved meaningfully anyway. Parsing with DateTime.TryParse would be a larger change to a format the rest of the code relies on.

Further down, after doSave, a cardtype of "4" builds a classPatrolMonitor from ds.Tables[0].Rows[0]. It does this without checking that the lookup returned any rows, so an unknown card throws. I add a Rows.Count > 0 condition so the save still happens and only the patrol display is skipped. Tests should cover a date string of 10 characters, one of exactly 11, and a type-4 card with an empty table.